Responses that carry more than the common fields (a friends list, a chat, game mode incomes and the like) have no clean way to reuse the shared response layout. The header, token, player and stats are written and read inline inside MsOperationResponse's Serialize and Deserialize, so each derived response would have to copy those steps and keep them in sync with the base by hand. Derived responses need to write and read the common layout first and then append their own fields, so that every response keeps the same leading format that readers rely on to pick the type.

Today MsOperationResponse.Serialize opens a MemoryStream and writes everything inline: SerializationRules as a short, Success, Message, OperationCode, OperationSubCode, Token, then the player as an Int32 length followed by its bytes (a 0 when there is no player), and finally Stats through WriteList. Deserialize builds a new MsOperationResponse and reads the same fields back in the same order, calling SetPlayer only when the length is nonzero. Because all of this lives inside methods that own their own stream and return a finished byte array or object, a subclass has nothing to call. Its only options are to duplicate the sequence or to serialize the base and then stitch bytes together.

I'll move the write sequence into a protected WriteBase(BinaryWriter) and the read sequence into a protected ReadBase(BinaryReader) that fills the current instance. Serialize and Deserialize become thin wrappers that call these. A subclass then creates its own writer, calls WriteBase, and writes its extra fields; its static Deserialize creates its own instance, calls ReadBase on it, and reads the rest. I'm choosing to pass the writer and reader in, rather than returning bytes from the base and concatenating them, because the base sets no length prefix for itself. A reader has to move through the stream in sequence, and sharing one reader does that naturally. ReadBase is an instance method rather than static because it needs to populate whichever derived type was constructed.

The byte layout must stay exactly as it is, field for field, including the 0 written for a missing player and the SetPlayer guard on length 0. The header order matters because a reader takes OperationSubCode from it before choosing the response type. I'll also note in the class summary that derived responses add their fields after the base ones. Subclasses will probably include a friends response, a chat response and a farm income response. The income response derives from WwOperationWithPlayerResponse, so that intermediate class needs a look to confirm that WriteBase and ReadBase reach it unchanged. The dispatch that maps a sub code to a response type also has to call each type's Deserialize.

Tests should round-trip a plain MsOperationResponse with and without a player and confirm the bytes match what the inline code produced. They should also round-trip each derived response and check that the header fields and the appended data both come back intact, including an empty list and a friend whose Id has to be restored separately.